The event match and ONVIF data type values use names that do not fit the rest of the tool: STRING, UINT32, OnvifExtensionAndOnvifTopic, Contains and so on. The view models and the model classes should all use one short, readable set of names, such as Any/All and Text/Integer/Boolean, so the code reads the same way as the editor's "match any" choice.

Today CommonEditViewModel starts matchCondition at EventMatch.OnvifExtensionAndOnvifTopic. Its MatchConditionAny property returns true when the value is EventMatch.OnvifExtension, and its setter chooses between those two. The trigger-reading model and the SimpleOnvifItem constructor default to EventMatch.Contains instead. SimpleOnvifItem also switches on OnvifDataType.STRING, BOOLEAN and UINT32 when it validates a value. So loose matching goes by two names, and the property named "Any" is tested against a member with a different name.

The enums are being renamed, so every place that uses them has to follow. In this view model OnvifExtension becomes Any and OnvifExtensionAndOnvifTopic becomes All. The property keeps its name and its contract: true means the loose, extension-only match, and the setter still pushes the value to every row. I am keeping the property rather than exposing the enum, because the bindings and the per-row push depend on it. The default stays strict, now written as All. The other places that use the enums, including any serialization of them, still need checking. A test should confirm that a new view model reports MatchConditionAny as false, and that setting it to true gives every row in DataCollection the value Any.